When unpacking a downloaded update archive goes wrong partway, for example because an entry can't be written or the archive is damaged, the archive file and any half-written output file stay open. They remain locked until the process is torn down, so later update steps that move, replace or delete those files can fail, and retrying in the same session hits the same locks. Extraction should release the archive and every output file it opened whether it finishes or stops early, and behaviour on a successful run should not change.

Right now the extraction routine opens the archive with `File.OpenRead`, wraps it in a `ZipInputStream`, and walks the entries with `GetNextEntry`. For each entry whose resolved path passes the `StartsWith(baseFullPath, …)` check and has a non-empty file name, it creates a `FileStream` with `File.Create(targetPath)` and copies 2048-byte chunks into it. Both streams are closed only by explicit `Close()` calls: the writer after its copy loop, the archive after the outer loop. Any exception in between skips those calls. A failure in `GetNextEntry`, `Read` or `Write`, or in `Directory.CreateDirectory` or `File.Create`, leaves the archive handle open. A failure during the copy also leaves the output file open. Both then wait on finalisation, and until that happens other code that touches those paths hits sharing violations.

I'll put each stream in a `using` block: the `ZipInputStream` around the whole entry loop, and the `FileStream` around the copy for each entry. Both types are disposable, and `using` gives the same guarantee as try/finally with less nesting noise. It also keeps the existing `continue` for skipped entries correct, because leaving the loop body doesn't close the archive early. I'll leave the explicit `Close()` calls where they are, inside the blocks. Disposing a stream that is already closed does nothing, so keeping them costs nothing and keeps the successful path looking as it does now. Whatever catches exceptions around this routine and decides the return value probably stays as it is, but I still need to confirm that it doesn't rely on the streams being open.

Edge cases to check. If `File.Create` itself throws, the inner block is never entered, and the outer block still releases the archive. If the copy fails, the partial file is closed but left on disk. Cleaning it up is a separate question, and the surrounding update flow probably handles it through its backup and restore steps. Directory entries and top-level entries go through the same `directoryName` and `fileName` checks as before.

The same handle discipline belongs in the neighbouring update code as well. The downloader's `WebClient` should get a `using` block, the file moves in `Updating` need a record so they can be rolled back, and the invoke helper should close its wait handle. Those changes go alongside this one. For a test, I'd extract a deliberately truncated archive and then assert that the archive file can be opened exclusively or deleted right away. I'd also make one target path unwritable and assert the same. Finally, a normal archive should still extract to identical contents.